When the diagram test is run with DIAGRAM_SCREENSHOT set, only the rendered drawing gets saved. We also want a capture of the editor view as it appears on screen. Then failures can be diagnosed by comparing what the control shows with the exported drawing.

Right now the test reads the DIAGRAM_SCREENSHOT environment variable. If it is non-empty, the test saves the drawing bitmap to that path, and in either case it then checks for ink at each module box's left edge. That output shows what the renderer produced. It does not show what the on-screen view displays, so a mismatch between editor and export cannot be seen. I'll keep the existing save and add a second image beside it. Its path comes from Path.ChangeExtension with ".editor.png", which keeps it next to the first file without a second variable.

To capture the view, I'll call Application.DoEvents first so pending paint messages are processed. Then I render the control with DrawToBitmap into a Bitmap sized to view.Width and view.Height, which is disposed through a using block. I'm choosing DrawToBitmap over a screen grab because it works even when the window is covered or off-screen. Both saves stay inside the existing empty-check, so normal runs are unaffected and the assertions stay the same.